The Quebec return calculations refer to their yearly amounts, caps and rates through numbered names such as qcAmount12, qcAmount14 or qcRate11. Nothing in a name says which line or limit it controls, so every reader has to trace it back to its declaration. This is slow and makes it easy to plug the wrong figure into a formula or a yearly update. Each of these parameters should carry a name that says what it is, such as the PPIP employee premium maximum or a line's cap. Every calculated result must stay exactly the same.

Today the Quebec engine reads its parameters through opaque numbered identifiers. ProcessP428 sets Line350 from qcAmount15 times ProrateFactor. The PPIP annual premium is clamped to qcAmount12. Line358 is capped at qcAmount14. Line376 is recomputed from qcAmount16. Line390 is capped at qcAmount17. Line415 weights rounded dividend amounts by qcRate11 and qcRate12. Line438 defaults to qcAmount24. The comments next to this code already explain each rule, but they have to name the parameter by its number, for example "capped at qcAmount14". That tells the reader nothing unless they also open the declaration.

The need is readability and maintenance, not a defect in the arithmetic. When yearly figures are updated, someone has to map each number to a form line by hand, and a transposed index would compile and silently produce a wrong return. So I want each name to state its role. Line350's base amount becomes line350BasicAmount, the PPIP ceiling becomes ppipMaxEmployeePremium, and the caps become line358Max and line390Max. The dividend weights become eligibleDividendCreditRate and ordinaryDividendCreditRate, and Line438's default becomes line438Amount. The same scheme applies in the other calculation files: the Line414 schedule limits and rates, the Line297 and Line432 work amounts, the Line462 credit limits and the LE35 rates.

I could leave the numbered names in place and add aliases, or just improve the comments. Aliases would leave two names for one value, and future code could use either, so the confusion would remain. Comments already exist and have not helped. A straight rename of the declarations, with every reference updated, is the cleanest approach. The compiler then flags anything I miss. I will keep it strictly a rename. No comparison, rounding call, DolMultiplyQC use or prorating changes, so each expression keeps its form with only the identifier swapped. Some parameters, such as qcRate10 in the LE35 code, are not part of this pass and keep their current names.

The declarations probably live in a shared base or parameter class, and they need a look, because those are the lines that actually rename things. The other consumers must be updated together: the RL16 Line J computation, the diagnostic that compares Line97 against the PPIP maximum, the TP_GR worksheets and the Line462 child-activity code. I also need to rewrite the comments that mention the old names, so they do not point at identifiers that no longer exist. It is worth checking whether any parameter is looked up by string, through reflection or a config key. The compiler would not catch such a lookup.

The edge cases are the places where one old number appears more than once. Line376 uses its amount both as a recomputation source and as a threshold. The PPIP maximum is used both in the clamp and in the diagnostic equality check. Each occurrence must get the same new name, or the clamp and the check would drift apart. The Line462 L28 cap is used in both the comparison and the assignment, and the same care applies there.

For testing, I would run a set of representative returns through the engine before and after the rename and require identical output. The set should cover a spouse case, PPIP income above the ceiling, Line358 over its cap, both Line376 checkbox paths, Line390 over its cap with each marker, and Line462 cases on both sides of the income limits. The Line97 diagnostic should still fire, and stay silent, under the same conditions.